The context-menu separator that sits just before "Show Wizard" in the device tree control is declared as `WizSplitteMnu`, a misspelling of "Splitter". Its neighbour `ExpandSplitterMnu` spells it correctly, so the odd name is easy to mistype and hard to find by search. I want the field spelled consistently with its sibling everywhere it appears in this file: the declaration, the designer initialization and comments, the MenuItems collection, and the visibility logic. The menu must still look and behave exactly as it does now, with no change to what the user sees.

The context menu is built in the designer section. A separator item, declared as `WizSplitteMnu`, is created with `new MenuItem()`, given Index 5 and Text "-", and added to the menu's items between `CollapseMnu` and `ShowWizardMnu`. Later, when the menu is prepared for a target node, the handler looks up the protocol add-in. It sets both the separator's and `ShowWizardMnu`'s Visible from `ip.IsWizardAvailable(target)`, so the separator only shows when the wizard item does. The only problem is the name: "Splitte" drops the "r" that `ExpandSplitterMnu` has.

I'm treating this as a pure rename to `WizSplitterMnu` across every reference in the file: the private field, the constructor call in InitializeComponent, the designer comment header, the two property assignments, the entry in the items collection, and the chained Visible assignment. I'll keep the designer comment in step with the field name so the generated block stays consistent if the designer regenerates it. The field is private, so nothing outside this class should be able to reference it. Any resource or .resx entries keyed by the old name still need a look, but none are probably involved since the item has no localizable properties beyond "-".

Nothing functional should move. The Index stays 5, the Text stays "-", and the position in the collection and the visibility coupling with ShowWizardMnu stay the same. There's little to test beyond a successful build. If a UI test exists, it should confirm that the separator still appears and disappears together with "Show Wizard", depending on whether the add-in reports a wizard for the node.